The 4-byte packet header size is written as a bare literal 4 all over the networking code. It appears in the send-side encryption framing and in the serialize routine of every request and response message. This makes the header layout easy to get out of sync and hard to read. We want one shared, named definition on the message base class that all of these places use, and the bytes on the wire must stay exactly the same.

Today the encrypt path in NetMgr drops the first 4 bytes of szSendBuf and encrypts the rest with UEncrypt.AESEncrypt. It then allocates the ciphertext length plus 4, writes the total length at the front using BitConverter, and copies the ciphertext in at offset 4. Each CGameMessage subclass, for example CLoginReq, CMsgSaleItemReq and CMsgBattleResultReq, starts its write index at 4 before writing m_wMsgId. Nothing connects these 4s except convention. If the header ever changed, someone would have to find every one of them by hand. I'll add a MSG_HEAD_SIZE constant on CGameMessage and replace each header offset with it. That includes the skip before encryption, the extra allocation, and the ciphertext copy offset.

The value has to stay 4, because the length prefix is an Int32 from BitConverter and is copied at its own tmpLen.Length. The prefix width and the header size are really the same fact. The existing assumption that nLen is at least the header size does not change. The `nIndex += 2` message-id steps are a separate field width, so I leave them alone. I should still sweep for any other hard-coded 4 header offsets, probably on the receive side too. A test should check that an encrypted frame's first four bytes equal its total length and that the ciphertext starts right after them. It should also check that serialized messages put the message id at the header offset.